The Perlin noise shake components store their base transform state in private fields misspelled "staring" when they mean "starting". The names mislead anyone reading or extending the shake code. Fix the spelling consistently in both the position and rotation shake components, with no change to behavior.

The position shaker saves `m_transform.localPosition` into `m_staringPosition` during setup. Each `LateUpdate` it writes that saved value plus a Perlin-based offset back to `localPosition`. The rotation counterpart does the same thing with `m_staringRotation` and `localEulerAngles`, capturing it in `Awake`. "Staring" is a typo for "starting". It makes the field read as if it concerns looking at something, when it is the baseline the noise offset is added to. I'll rename it to `m_startingPosition` and `m_startingRotation` at every use: the declaration, the assignment at setup, and the per-frame write.

The fields are private, so nothing outside these classes should reference them. I'll still search the project for any reflection or string lookups by name, just in case. Unity serialization is not a concern, because these are private fields without `[SerializeField]`, so no saved scene or prefab data is keyed on them. Behavior stays identical. No new test is needed beyond confirming the project compiles and the shake still offsets from the captured baseline.